When a data box is looked up for a subject being verified and no box is found, creating the subject and its organisational unit from the data box (ZalozEsuIZoDleDS) should hand back no subject id and create no organisational unit. Today this path does not reliably signal "nothing created", so callers can act on a value that is not a subject id.

The method that wraps esu.ZalozEsuDleDS keeps its result in a variable named vysMsg, which is initialised to "" and returned at the end. ZalozEsuIZoDleDS treats the returned string as the id of the created subject. The name suggests the variable was meant for a message, and the part of the try block between the initialisation and the nPocetNalezenych == 1 check probably assigns it one when the lookup fails. If so, a "not found" case can return a non-empty string that looks like an id, and an organisational unit may be created for it. I will still check that part. I introduce a separate idIsds, empty by default and set only from ZalozEsuDleDS when exactly one box is found, and return that. The message variable stays for whatever else uses it.

The test stores a subject with an ICO, sets gin_esu_isdsop to "ico", and writes ixs_esu, typ PO and ico into register 34 for the session. It then calls ZalozEsuIZoDleDS with the box id "zzz0000" and asserts that it returns "" and that PocetZo() is 0. It runs before the existing success cases, so those still check that a found box is handled as before.